The auto-assembly tool's code relies on throwaway local names such as b, o1 and o2. Examples are the part-dragging check, the two-instance selection test, the pair-containment check and the intrinsic-axis query. Readers have to trace each variable back to where it is assigned to learn what it holds. These locals should be renamed after what they actually represent, and behaviour must not change at all. The same cleanup is being applied to similar code elsewhere, such as the hole listener's rollover handling.

The methods here work correctly but are hard to read. isPartDragging and useIntrinsicAxis store a result in a bool called b and return it straight away. The selection check pulls front() and back() from selectedItems into o1 and o2 and then tests whether both are MatingInstance. The pair lookup walks firstGroup, compares each pair in both orders against first and second, and sets b when it finds a match. None of these names says what the value means. I will rename them to partDragging, firstSelected and secondSelected, contained, and intrinsicAxis. I am not inlining the returns or restructuring the loop. A pure rename keeps the review trivial and leaves the control flow alone, including the existing comments about the both-orders check and the different-owner rule.

There are some edge cases to preserve. The selection branch still casts selectedItems.front() and back() again after the type test. I leave that as it is rather than reusing the renamed locals, so nothing about evaluation changes. The containment loop still sets the flag without breaking early, so the result is the same for every input. Every reference to each renamed local has to change together, or the build will catch it. The same kind of rename is happening in the hole listener's rollover code. Tests should confirm the behaviour is unchanged. Two MatingInstances count as a pair in either order. A pair on the same part is rejected. isPartDragging still mirrors isControlling().